Placing a datum feature symbol from picked faces does not work yet. The command has no usable entry point and never finds or makes the datum feature, chooses an annotation plane, or places the symbol.

It should work from a drawing sheet and from a 3D window. It should reuse the faces' datum feature when one already exists, or annotate a given datum feature. A feature of size should get its symbol on its size dimension, and a sphere's value should show its S. On request, the symbol should go on a leader that ends on the picked face. Without this, users cannot annotate datums in either view.

Right now the command class only holds state: the window, the leader, the result flag, the abort flag and the other fields. Prepare is empty, and Complete follows it. There is no constructor that takes the inputs a tool has on hand, and no Apply that does the work. So I need both. The constructor takes the window, an optional sheet parent, the picked faces or an existing datum feature, the pattern-member and leader flags, two cursor rays, a layer, the previous annotation plane with a flag to enforce it, and the preselection. I copy the face collection so that later changes to the caller's list cannot affect the command.

In Apply, I reset commandResult and requestDynamicDatumMode first. After that, every early return leaves commandResult false. When no datum feature was given, I call DatumFeature.TryGetDatumFeature before TryCreate. Picking faces that already carry a datum should annotate that datum, not produce a duplicate. The layer goes on the master when the feature is an occurrence, because the feature belongs to the master. A null layer falls back to the current layer. Dead faces, an empty face list, a missing window or a missing cursor ray all make Apply stop at once.

The order for choosing the plane matters. A live planar sheet parent wins. Next comes a preselected datum, but only when the previous plane is not enforced and CanUse accepts its plane. Then the inferred plane from TryGetAnnotationPlane, and last the previous annotation plane. If there is still no plane, I cannot place anything. For a symbol on a leader, any plane would do, so I set requestDynamicDatumMode, which lets the tool ask the user to pick one. Without a leader, I just return. Once I have a plane, ShowDatumCommand turns it into the datum that becomes the symbol's parent. I use it rather than building a datum myself, so that naming and reuse of datums stay consistent.

A feature of size carries its symbol on its dimension, but only when the symbol is not on a leader and the parent is framed. For a pattern datum feature, I use the first determinant, or the first face of the pattern if there are no determinants. It gets a diameter or radial dimension, plus a pattern count reference. Cylindrical and spherical features get a diameter or radial dimension on their first determinant. A width feature needs exactly two determinants to get a two-pick linear dimension. The diameter callout is drawn with one arrow. For a sphere, I insert "S" at position 1 of the first note's text. Elsewhere, one-pick dimensions are being kept from using mid-plane references, which probably has to do with this dimension building. I still need to check how it interacts with the width case.

The leader is added only when no dimension presentation was made. Its end point comes from the face pick ray, or from the symbol cursor when there was no face pick. On a planar face, I intersect that ray with the face's plane. On any other face, I intersect it with the parent plane and project the result onto the surface. If TryGetPointInPlane fails on the parent plane too, for example on a ray parallel to it, I move on to the next determinant. If every determinant fails, the symbol is placed with no leader. After adding the leader, the connection tag has to be adjusted.

Tests should cover the following. Reuse of an existing datum feature must not create a second one. When there is no plane, requestDynamicDatumMode is set only when placing on a leader, and commandResult stays false. A preselected datum is ignored when the previous plane is enforced. A sphere's note gains the S. A leader appears only when there is no dimension presentation.